When a new level loads while the previous level's completion sequence is still running, the carried-over state misbehaves. A one-time prompt chosen for the new level can be undone by the cleanup of the old loop, and part of the old completion progress survives into the new level. Each level load should start from a clean completion state.

StartMonitoring currently decides on the one-time prompts first, on the game screen. Only afterwards does it check monitoring and call InteruptLevelCompletion. That method calls StopAllCoroutines and resets completing, forceCompleting, monitoring and triggeredAllDispensers. Because the reset comes after the prompt decision, anything the prompt branch starts or sets on this component is probably stopped or overwritten right away, for example a coroutine that shows the prompt. The reset also misses beganCompleting, so a level that was partway through completing can leave that flag set for the next one.

I will move the interrupt to the very top of StartMonitoring. The old loop then ends before any new work begins. This is better than guarding individual flags in the prompt code. I will also add beganCompleting = false to InteruptLevelCompletion next to the other resets. Other callers of InteruptLevelCompletion should still be checked, since they now get the extra reset. Tests should cover two cases: reloading mid-completion leaves beganCompleting false, and a prompt chosen on that load is still shown.